The digest's Firebird reporting connection always logs in as SYSDBA with the fixed default password, so it cannot connect on sites where that password was changed. The password should come from the host application's configuration under the FirebirdPassword setting, and the log should still mask it. Also, when the digest temp folder cannot be created or located, the returned path should fall back to the product path, as the log message says.

Today, when the Firebird reporting database is selected, the connection string hard-codes "Password=masterkey". Logging masks it by replacing that exact literal. Any installation with a different SYSDBA password fails to connect. I want to read the password from ConfigurationManager.AppSettings["FirebirdPassword"] and format it into the string as a second argument. Then the mask must be built from that value. I match "Password=" plus the value plus the trailing ";" so the replace hits the whole field and not a partial prefix. If the key is missing, the value is null and the string gets "Password=;". The mask still matches that, so the log stays consistent. The connection will probably then fail at login, which is easier to diagnose than a hidden default. I need to check that System.Configuration is referenced and imported here, and that the host configs define the new key.

In the temp-folder helper, the catch block logs "Using product path" but never assigns it. The method returns whatever path held when the exception hit. Setting path = productPath there makes the behaviour match the message. Tests should pin down three things: the configured password shows up in the connection string, the logged string shows "Password=****;", and a failing temp-folder creation returns productPath.